The Z80 memory read routines are cluttered with explicit integer casts on values that are already integers. I'd like them tidied so the reads are easier to follow, while every value returned stays exactly the same.

Today, in read8, the zram bank cases mask the byte with 255 and wrap the result in an int cast. The FM case casts whatever readFM returns. read16 casts each masked read8 result before combining the low byte with the high byte shifted left by 8. In C#, and-ing a byte with the int literal 255 already gives an int, so those casts do nothing. In read16, the cast binds tighter than the shift, so dropping it leaves the grouping the same. The low byte still comes from address and the high byte from address + 1.

The one thing I need to check is readFM's return type. This only compiles if it converts to int implicitly, which it probably does, as a byte or an int. I'm leaving read8_68k alone. A test should pin down that read8 over the zram range and read16's little-endian composition return the same values as before.